The elapsed-time readout in the TimeText component is hard to follow because its locals have throwaway names. There is `str`, there is `index`, and `secIndex` actually holds the seconds text. The integer seconds sit in `m`, and the six digits are `j`, `k`, `l`, `a`, `s` and `d`. Anyone checking how minutes, seconds and hundredths are built has to trace each letter back. Please make the names say what each value is. The displayed text and the timing behaviour must stay exactly as they are now.

The update routine takes `delta = t - startTime` and formats it with "F2" in invariant culture. It splits the result at the dot into a fractional part, which goes into `msString`, and a whole-seconds part. It parses the whole seconds into `m`, derives `secT` and `minT` from that, and pads `secString` to two characters. Later it parses each digit of `minString`, `secString` and `msString` into its own int and joins them with colons. The logic is fine. The trouble is that the names hide it: `secIndex` is a string, not an index, and `m` reads like minutes when it is really total seconds.

I am renaming only locals. `str` becomes `elapsedText`, `index` becomes `dotIndex`, `secIndex` becomes `secText` and `m` becomes `totalSec`. The six digit variables become `minTens`, `minUnits`, `secTens`, `secUnits`, `msTens` and `msUnits`. I am leaving the fields `secT`, `minT`, `secString`, `minString`, `msString` and `delta` alone, because they are probably used elsewhere in the class or by other scripts. The code also invites a rewrite around TimeSpan or format strings, but I am not doing that. It would be a behaviour change, and this task only asks for readability. All comparisons (`>= 60`, `< 10`) and the concatenation order stay identical. The branch that prepends "0" to the raw seconds text now reads as `"0" + secText`, which is the same value.

No other code needs to change, since the renamed names are all method-local. The existing behaviour should be pinned by a test, or at least a quick check, of the rendered text for a few inputs. Useful cases are one under ten seconds, one between ten and sixty, 75.5 seconds (the comment expects "01:15:50"), and a value with single-digit seconds above a minute. The output must match character for character before and after the rename.